The splicer control software does not work when run under Mono, for example on Linux. The screen serial port and the other serial ports open normally, but incoming data is never handled. Replies from the screen controller and the peripheral devices are silently lost. Setting up the screen port may also fail, because it sets the port's received-bytes threshold. We want the application to receive and process serial data under Mono the same way it does on .NET on Windows. The screen port should still wait for a full 21-byte frame. Behaviour on .NET must not change.

Right now the setup code creates SerialPortScreen and sets ReceivedBytesThreshold to 21. Every receive path depends on the SerialPort DataReceived event: m_mainform.serialPortScreen_DataReceived handles the screen port and m_mainform.serialPortOther_DataReceived handles the others. Mono does not implement ReceivedBytesThreshold, and it never raises DataReceived. So under Mono the threshold assignment is a problem and nothing ever reaches the handlers. I detect Mono with Type.GetType("Mono.Runtime") != null. I skip the threshold assignment on Mono and leave it in place everywhere else.

To replace the event, I start a background reader right after each serialPort.Open() call, both in the reopen path and in the initial InitSerialPort path. On .NET it returns immediately, so nothing changes there. On Mono it starts a background thread that polls BytesToRead and sleeps 10 ms when there is nothing to do. For the screen port it calls the same screen handler once at least 21 bytes are waiting, which matches the threshold semantics. For any other port it calls the other handler as soon as any byte arrives. I pass null for the event args, so I should check that neither handler reads them. Reusing the existing handlers is better than building a second parse path.

The important edge case is the thread's lifetime. I capture serialPort.BaseStream when the thread starts, and the loop exits when the port closes or when BaseStream changes, which happens after a close and reopen. This keeps threads from piling up on the same port. Any exception is logged and ends the thread. A test should cover four things: screen frames dispatch only at 21 or more bytes, other ports dispatch on any data, reopening leaves exactly one live reader, and .NET behaviour is unaffected.